Two things are wrong today. The headless runner's transcript misses level loads: the first load after a start is never printed, and neither is a reload of the level already showing. "quit" can also appear more than once. Separately, when the enemy turn kills the last player unit, the enemy side keeps acting against nobody, and ending the turn afterwards can raise exceptions. A loss should end cleanly, and the transcript should list each load exactly once.

Right now `Frames` remembers `Engine.Level` before its loop and prints "level X" only when the name differs after a frame. So the load done in `Start` is never reported, and menu→menu gives no line at all. "quit" is written after the loop whenever `Engine.Quit` is set, so every later `Frames` call prints it again. A name comparison can't catch reloads. I want to report on a load count instead, which probably means the engine has to count `LoadLevel` calls. A shared helper can then print the level when that count moves: once right after `LoadLevel` in `Start`, and after each frame. "quit" moves inside the loop, and since the loop stops on `Engine.Quit`, it prints once. The menu test then checks the exact ordered list of level and quit lines, and clicks twice so a repeated "quit" would show up.

In `AI_Enemy.GetSolutions`, each pass rebuilds the `player` list but goes on to attack or move toward the nearest player even when that list is empty. That is probably where the exceptions come from. Breaking out of the loop when no player unit remains is the smallest fix. The new test weakens the player units so the enemy turn kills the last one. It then asserts the team is empty and "PLAYER LOSE!" is logged, ends the turn once more, and checks that no log starts with "Exception".